The multi-spin test in the slot-core suite starts the next spin as soon as the start button is active again after a reply. On a winning spin the line-by-line win animation is still running at that point, so the test never checks that the animation plays through and the spin manager takes its next move. Each spin that pays on lines should wait for its win animation to show every line once before the next spin starts.

Today each of the three spins records the reply count, waits for the start button, clicks it, then pumps until a new reply has arrived, the spin manager is neither spinning nor checking, and the button is active. It then checks that every cell marked winning holds a paid icon and counts wins. Nothing waits on the win-lines animation, so the next click can land while `room.Lines` is still walking its winning lines. The animation path (finding each line's object, then setting `hasPlayFeaturedIcon`) goes unexercised, or its fault surfaces in a later spin where it is hard to trace. The Find-lookup scanner elsewhere is also being taught that names like "Line" + a winning line's number are built from `winningLine.Line`, so that lookup probably matters here.

My plan is to take the `coWinLinesAnimation` coroutine field through `TestKit.Get` before the click. After a reply with a non-empty `WinningLines`, I pump until one of two things happens. If the field still holds the same object after 4 seconds, I treat the animation as not started and move on. If it changed, I wait until `hasPlayFeaturedIcon` is true and `room.Spin.inChecking` is false. I compare against the field's earlier value, not null, because a coroutine from an earlier spin may still be held there. `NoFault` stays in the condition so exceptions fail fast, and the 20000 limit matches the other pumps. The test then pins down that a lines win whose animation starts within 4 seconds runs the full animation pass without fault.